Inline values for placeholders that share an expression but carry different suffixes sometimes show each other's formatted result. A cached value from one placeholder ends up answering another. Each placeholder, with its suffixes as written, should get its own correctly formatted value every time.

EvaluateExpression looks up valueCache with the incoming expression string. It stores the result at the end of the method under whatever expression holds by then. If the body reassigns expression while evaluating, the store key drifts away from the lookup key. That is likely, since the sibling evaluators trim it and strip format suffixes. Two placeholders such as the same variable with different suffixes then collapse onto one entry. A later placeholder is served a value formatted for another. The placeholder as written also never hits its own entry. The ContainsKey guard only hides this by silently keeping the first value.

I'll capture the key once, before anything touches expression, and use that same local for both TryGetValue and Add. I'll leave expression free for the rewriting the evaluation needs. Keying on the trimmed or stripped form is the wrong way round, because it is exactly what merges distinct formats. The sibling evaluators need the same treatment. A test should evaluate one variable with two different suffixes and check that each gets its own formatted text. It should also check that repeating the same placeholder returns the cached text.